On the NF-e item split screen, the origin caption that reads "Item N do XML: description" plus the origin quantity shows up in the wrong mode. It appears when linking and not when creating new items, so users see the wrong source description. The caption should describe the XML item in new-item mode.

The origin title text myTexto_Origem is built once, when the screen is set up. It checks myDesdobramento.Modo against eModo.Vincular, and in that case formats nItem_XML, Descricao_Origem and the origin quantity into the "Item … do XML" legend. The comment says the weight-check alert is appended to this legend and that the titles do not change when totals are recalculated, so the wrong text stays on screen for the whole session. The XML-item wording fits the mode where new items are created from a single XML item, which is eModo.Novo. The check is simply tied to the wrong mode.

The smallest fix is to compare against eModo.Novo. Swapping the branch bodies would touch more text than needed. If eModo has values other than Novo and Vincular, they now fall into the other branch, and that branch's wording still needs a look. A test should open the split in Novo mode and confirm the legend shows the item number, the description and the quantity. It should also open Vincular mode and confirm it gets the alternate text.